The shared property that holds an API response's total item count is called GesamtNebenstellen ("total extensions"). It also holds totals for groups, IVR services, time controls and other lists, so the name misleads. Rename it to a neutral total-count name everywhere, with paging unchanged.

Here the value is set from json1.total when that total exceeds 100, with offset reset to "0". The paging loop then breaks once offset is greater than the total and only fetches while the total is greater than offset. Elsewhere the same field stores totals for group services, IVR services and time-control items, and sometimes a plain list count. The extension-specific name therefore hides what it actually means. I am renaming it to Gesamtanzahl, not adding a second, module-specific property, because most callers use it the same way: as the upper bound for offset paging.

This is a pure rename, so the comparisons and the string-to-int conversions stay as they are. Every declaration and every reader has to change together or the build breaks. Where this class gets the property still needs a look. A test should confirm the paging is unchanged: a total of 250 still requests offsets 0, 100 and 200.